The engine jobs test class has grown untidy and brittle. The shake helpers depend on a static camera field that every test has to set. Holding the shake still while time is stopped has its own test that repeats the whole setup of the shake test. Several tests check incidental details: intermediate frames of the blend, the wheel's exact velocity, a follow after a kill, and an exception thrown before a rat's first frame. I want a leaner file that checks each engine job once, through small helpers with explicit arguments, so the suite stays readable and does not break on unrelated tuning.

Right now `MakeCamera` builds a camera with a default sequence length, and the `Curve` helper defaults its length to 2. The shake test then overwrites `yPos` on `oSequenceIntro` to get a flat curve at 10. `ShakeOffsets` reads the camera through a static `_cam` field that goes through `Camera_y()`, so any test that wants shake offsets first has to assign that global. `ShakeHoldsStillWhileTimeIsStopped` repeats the same flat-intro setup to check that offsets stay near zero while `Time.timeScale` is 0 and move again once it is back to 1. That hidden state and the duplication are the main reasons I want to rework the file.

I will give `MakeCamera` a `length` and an `endY`, and make `Curve` take its length explicitly. A flat intro then becomes `MakeCamera(MakePlayer(), 100f, 10f)`, and nothing has to patch a curve afterwards. I will also note on `MakeCamera` that the three offset and rotation slots are 16:9, 16:10 and 4:3. The shake helper will take the camera as a parameter, which removes the static field. I will fold the paused check into the shake test: after the large shake starts I stop time, expect exactly zero offsets for a few frames, restore time, and then run the existing cap check. The cap check still has to see the full 0.15 magnitude, so it also shows that pausing does not eat the shake. Testing for an exact 0 is stricter than the old tolerance, but with the intro held at y 11 the offset should be exactly zero if nothing moves.

I also want to trim assertions that pin tuning rather than behaviour. In the rolling test the velocity of 12 after 4 s is implied by the camera offset moving halfway to the boost offset, so I will keep the offset checks and the x > 30 check and drop the velocity one. In the intro test, the TRANSITIONTOFOLLOW state, the y of 7 on the last sequence frame and the reading seven ticks into the blend all describe intermediate frames. What matters is that the blend starts around the player's root (5.9 to 6.2), lasts 15 to 16 frames, and settles on the follow offset. I will start the frame count at 1 after that first tick. I will check the initial rotation through `eulerAngles.x` being 20 instead of deriving it from a sine of the forward vector.

Some tests drop parts or go entirely. The follow-after-`Kill` part of the ConstantFollow test repeats the earlier check at a new position. `WheelRatSetSpeedBeforeItsFirstFrameFindsNoAnimator` asserts a `NullReferenceException`, and a suite should not record that as wanted behaviour. `IntroLengthComesFromPositionCurvesOnly` pins how `MaxTime` is computed rather than a job. The decoration setup can use three decorations instead of five, but I still need to check that the randomizer assertions do not count on five.

For the boulder test I will stop deactivating the object while the particle systems are wired, since `RefreshRockColors` is called explicitly. That probably holds only if the component's `Awake` tolerates unset systems, so I still need to check it. The scene-load test already checks `Engine.LoadedScenes` for emptiness, so the final check should ask that same list for the single scene "1" instead of going through `SceneManager`'s build index.

The tests should still pin the following: the follow and boost offsets, the 30-frame intro tail, a blend that starts from the root rather than the visuals, the halved stacking of a second shake, the 0.15 cap being reached, and an offset of exactly zero while time is stopped.